The processing tests check the topographic mapping numbers but never check whether ICA actually does its job. Nothing confirms that running the ICA calculator on a recording made of mixed sources returns a spatial filter whose components recover those sources. A regression in whitening, the unmixing iteration, or how filter rows are laid out per electrode could go unnoticed. I want an end-to-end test that builds a recording from known independent signals mixed across several electrodes, runs ICA on it, and requires each resulting component to match one of the original sources, up to sign and scale.

The existing tests in this class build a synthetic session through MakeSession with a per-tick, per-electrode signal function and drive a calculator with Run. The mapping test then checks values in RawTopoData to zero decimal places. ICA has no equivalent check. I can reuse the same scaffolding: give IcaCalculator a session and IcaParameters, run it over the whole recording, and inspect ica.Filter.

For the sources I want five that really are independent and non-Gaussian, so ICA can tell them apart. I use a 7 Hz sine, a square wave switching every 19 ticks, a sawtooth with period 50 ticks, an amplitude-modulated 3 Hz sine, and uniform noise from a seeded Random. Seeding with 3 keeps the mixing matrix and the noise the same on every run. The mixing matrix has ones on the diagonal and off-diagonal entries in [-0.5, 0.5), so it is very probably well conditioned. I scale by 300 so the amplitudes look like plausible electrode values. Twelve seconds at Rate gives enough samples to estimate the statistics. I turn prefiltering off because a bandpass would distort the square wave, the sawtooth and the noise, and then the comparison with the raw sources would no longer be clean.

ICA only recovers sources up to permutation, sign and scale, so comparing component values directly is pointless. For each component I take the absolute Pearson correlation against each of the five sources, keep the largest, and require it to be above 0.98. A small Correlation helper computes this. I also assert that filter.Validate(5) passes and that ValidComponentCount is 5, which pins down that all components survive.

To rebuild each component, I treat filter.Matrix as rows of length n, one per component, and use filter.MatrixIndex[l] to map electrode l to its column. I apply that to the signal function itself rather than to stored data. That layout assumption is what the test pins, so I should confirm it against how the filter is applied elsewhere. No production code needs to change for this.